Calling LoadScanModule a second time, before ReleaseScanModule, creates a new "scanmoduleapp" domain over the old one. The earlier domain is never unloaded. Reloading a scan module should replace the previously loaded one cleanly, so that repeated loads do not pile up orphaned domains.

Right now LoadScanModule checks that the file exists, then in its try block creates a fresh AppDomain into mAppDom and unwraps a ScanBridge.ScanBdg instance into mScanbdg. It does not look at whatever those fields already hold. If a module is already loaded, the reference to the old domain is overwritten and lost. That domain stays alive with its assemblies locked, and nothing can unload it any more. ReleaseScanModule already knows how to tear down the current domain, so I'll call it first inside the try, just before CreateDomain. I won't duplicate the unload logic here.

There is a side effect. A failed second load now leaves no module loaded instead of the previous one. The doc comment says a failure leaves "mScanbdg as before", and that will no longer hold for a failure after the release step. I need to check that ReleaseScanModule handles being called when nothing is loaded and that it nulls both fields. A test should load twice and confirm only one domain remains and the first is unloaded.